The state-effect playback code in the Battle namespace is hard to follow because of its local variable names. In two methods, the collection that groups add-state effect results by target code is called `array`, although it is a sorted map of target code to effect lists, not an array. In the darkness branch, the chosen roulette prefab is called `obj` and each child being destroyed is called `destryo`. I want these locals renamed to say what they hold, so the two passes and the darkness cleanup read clearly. Battle behaviour must not change at all.

Today, both the effect-group method and the turn method build a `SortedList<string, List<EffectResult>>` keyed by `effect.target.code`. They append each qualifying effect to that target's list, or create the list on first sight. The first method keeps only effects whose `passiveEffect` includes an `ADD_STATE` entry. The second keeps those that pass `EffectGroup.IsAddStateActive`. Each method then walks the collection twice: once for the timing pass and once for the per-target pass. The existing comments already describe it as grouping effects by target and playing targets in key order. The local is still called `array`, and that name fights those comments every time the reader meets it.

The darkness branch has the same kind of problem. `obj` receives one of `rouleteState.prefabs[0..3].gameObject`. Which one depends on whether an enemy is hitting an enemy and on `DarknessLevelType`. A reverse loop then calls `DestroyImmediate` on each child, and the child is named `destryo`. That name is unclear and looks like a misspelling. My fix is to rename to `effectsByTarget`, `darknessPrefab` and `child`. That is all. The control flow, the conditions, the index choices, the reverse iteration order and the comments stay exactly as they are.

I considered going further. The code suggests collapsing the ContainsKey/Add grouping into a LINQ `GroupBy` or a `TryGetValue`. It also suggests switching the `SortedList` to a `Dictionary`. I am not doing either. The comment deliberately relies on `SortedList` giving key-ordered playback and one entry per target, and a `Dictionary` or `GroupBy` would not play targets in key order. The nested darkness if/else could become a lookup too. But that would move the slot-choice comment away from the branches it explains. Keeping this to names keeps the review trivial and the risk near zero. I am also leaving other oddly spelled identifiers, such as `rouleteState` and `CharCtr`, untouched. They may be referenced more widely, and renaming them is a separate task.

The main edge case is C# scoping. A local cannot reuse a name that an enclosing or overlapping scope in the same method already declares. So I need to check three things. Neither method may already declare `effectsByTarget`. The method holding the darkness branch must not declare `darknessPrefab` anywhere that encloses the branch. Nothing around the loop may declare `child`. The lambda parameter `s` and the loop variable `x` are not affected. I also need to make sure I catch every use of `array`. It appears at the declaration, in the grouping loop, and in both foreach passes of each method, and the other passes must not be confused with a different collection. The compiler will flag any use I miss, since the old names will no longer exist.

No other file should need to change. These are method locals and cannot be referenced from outside. Serialized fields and public members are not touched, so Unity scene and prefab data are unaffected.

For verification, this is behaviour-preserving, so the test goal is sameness. The project must compile cleanly. Any existing battle playback tests should still pass. It is worth pinning down that targets with state effects are still processed in ascending target-code order. Several effects on the same target must still land in one list. The total delay must still come out as the slowest target from the first pass plus the sum of the second pass; the comment's example gives 0.6 plus 0.6 equals 1.2. For darkness, each enemy-on-enemy case and each darkness level should still select the same prefab slot, and that prefab should still end up with no children.